Freeze effects currently take hold the moment they are applied, with no way to have them begin after a short wind-up. Re-freezing an already frozen target should not restart when its freeze began, and it should re-anchor the hold cleanly. Separately, the Return power should enter its mode the same way Grace does, rather than with the default mode settings.

Right now, when a freeze lands with freezeSeconds above zero, `frozen` becomes the larger of its current value and Now plus freezeSeconds, and `frozenAt` is set to the current position. The freeze therefore always counts from Now, so any delay the caller wants is ignored. I want the start to be Now plus `delay` and the end to be Now plus delay plus freezeSeconds, still combined with Mathf.Max so an existing longer freeze is never cut short. `freezeStart` should only move when the target is not already `Frozen`. Otherwise stacking a second freeze would push back a freeze that is already running. I also clear `locked` so the hold takes up the new `frozenAt`. I still need to check that `delay` is in scope in this method, what Frozen tests, and that Drive honours freezeStart.

For Power.Return, the call is Mode(id, rule) with the default trailing arguments. I'm giving it 0 and 1, the same values Grace passes, and its Beam call stays as it is. Tests should cover a delayed freeze that only takes hold after the delay, a refreeze that keeps the original start but extends the end, and Return's mode matching Grace's.